Saved game data loses any text that isn't plain ASCII. If a seed, flower or history entry has a Japanese name such as "赤い種", it is saved and then comes back as question marks after the app restarts. The game's own names are Japanese, so this corrupts player-visible data every time the save files are written. All five save files (history, flowers, seeds, pots, food) should keep their strings exactly as they were when written. A round trip through save, relaunch and load should return the same text.

In CSVData every save and load pair for RirekiData, FlowerData, TaneData, HachiData and EsaData follows one pattern. The list goes through JsonUtility.ToJson and is turned into bytes with Encoding.ASCII.GetBytes, then passed to EncrypterUtil.WriteAllBytes. Loading reverses it with EncrypterUtil.ReadAllBytes, Encoding.ASCII.GetString and JsonUtility.FromJson. A comment next to the RirekiData load already admits the flaw: the text is handled as ASCII, so non-ASCII characters come back as '?'.

The cause is the ASCII encoder. It replaces every character above 0x7F with '?' at write time. Once that happens the information is gone, and no change on the read side can bring it back. Any string field holding Japanese text, such as tane_name, is destroyed on the first save. JsonUtility itself has no part in this. It produces a normal .NET string, and the damage happens only at the byte conversion.

My fix is to use Encoding.UTF8 on both sides in all five pairs. I could instead escape non-ASCII characters into \u sequences inside the JSON and keep the ASCII encoder. That would need a separate escaping pass, because JsonUtility does not do it for me, and it adds code for no benefit. UTF-8 is the natural inverse pair for GetBytes and GetString, and it leaves ASCII content byte-for-byte identical. I'll also rewrite the comment to say the text is handled as UTF-8, and drop the remark about '?'.

Existing save files need thought. Files written earlier are pure ASCII, possibly with '?' already baked in. ASCII is a subset of UTF-8, so those files still decode and parse exactly as before. The '?' characters stay, since that data is already lost. EncrypterUtil works on raw bytes, so it should not care what the encoding is. I still need to check that it pads or transforms the data in a way that doesn't depend on byte values staying below 0x80. I'm fairly confident it treats the data as opaque bytes. Byte counts will now differ from character counts for Japanese text, but nothing on these paths depends on length. I must change all ten call sites together. Mixing encodings between a writer and its reader would cause the same corruption in the other direction, or garble multibyte sequences.

Nothing outside this file should have to change for the encoding itself. Other work is happening nearby, including changes to the popup close ordering and the CSV table parsing. Those are separate issues and do not touch these save paths.

The test belongs in the existing relaunch round-trip test in JobTests. It already sets taneDataList[0].num, calls saveTaneData, relaunches and asserts the value. I'll also set tane_name to "赤い種" before saving. After Relaunch I'll assert that CSVData.loadTaneData()[0].tane_name equals "赤い種". I call loadTaneData directly so the assertion reads back from the file, not from a list that might still be in memory. That covers the write and read halves of one pair. The other four pairs share the same code shape, so one case pins down the pattern without repeating it five times.